The Music tests do not check enough. After a tone reaches its end, the player should actually stop and report the final position. With looping on, the sound should start over from the beginning once it finishes on its own, not only after an explicit Stop. Every volume from 0 to 100 should read back exactly as it was set. Today only volume 50 is checked. The tests should hold the player to all three behaviours.

Right now the playback test only waits for ConfirmEndMusic and compares GetPosition with GetFinalPosition. It never checks that the player reaches a stopped state by itself. The loop check calls Stop right after PlayAsBGM and expects playing to resume. That passes only because PlaybackStopped also fires on an explicit Stop, so a natural end-of-sound loop is never tested. The volume check sets 50, which is one of the values a truncating int cast happens to return correctly.

The library side is changing with this. The wave channel stops padding with silence, so the output ends when the data ends and ConfirmNowStopping can become true. The loop callback restarts with PlayAsSE so the sound starts from its beginning; PlayAsBGM probably resumed from the end position. GetVolume rounds instead of truncating, since a value like 0.333 gave 33. In the test I'll wait up to 1000 ms for stopping and then compare GetPositionAsTime with GetFinalPositionAsTime.

For the loop I'll let the tone run for a second, over three of its lengths. Then I'll require that it is playing and not at its end within 500 ms, which shows it started over. After turning the loop off and waiting again, it must be stopped. There is one edge case. NVorbis gives a rewound .ogg a few samples fewer, so for the looped run I'll only assert that the position is not past the final position. The volume test sweeps every value from 0 to 100 and checks that each one reads back the same.